Command access rights across the components are declared with a scattered set of access kinds such as NoRestriction, UpdateItems, CreateSubItems, Insert, Edit, Modify and CreateRevision. Several of these mean much the same thing. This makes rights hard to configure and reason about consistently. We want every command, including the Azure REST API configuration and synchronization commands, declared against the reduced, canonical set of access kinds. Each command should keep its intent: unrestricted dialog steps, exporting that updates existing items, and importing that adds new items. Then permissions behave predictably everywhere.

The Azure REST API commands each carry a CommandRequiredAccessRight attribute. Two of them are configuration dialog steps: AzureRestApiConfigurationDialogSelectAzureProjectCommand and AzureRestApiConfigurationDialogConfigureImportCommand. They currently declare AccessKind.NoRestriction. The export command, AzureRestApiSynchronizationDialogExportToAzureDevOpsCommand, declares AccessKind.UpdateItems. The import command, AzureRestApiSynchronizationDialogImportFromAzureDevOpsCommand, declares AccessKind.CreateSubItems. The same pattern holds elsewhere: Insert, Edit, Update, Change, Modify, ReadUpdate and CreateRevision are all different spellings for what is really create, write or read. The codebase is converging on Create, Write, Read and NotDefined, so this file has to follow.

For this file the mapping follows the intent each command's summary states. The two configuration steps only drive dialogs and have no restriction today. NotDefined is the value that expresses "no specific right declared", so they move to that. Export pushes changes for existing items, which is a write, so it becomes Write. The import summary says it adds items, so CreateSubItems becomes Create. I am not inventing a finer-grained kind here. I also keep the old names out of the code, because the point is a single vocabulary, and the other components map their combinations onto Create, Write and Read in the same way.

The main subtlety is NoRestriction versus NotDefined. They read similarly, but whatever evaluates CommandRequiredAccessRight has to treat NotDefined as "always allowed". Otherwise the configuration dialog would suddenly be blocked for users who could use it before. That evaluation logic still needs a look. I also need to check whether the old enum members are being dropped from AccessKind. If they are, every remaining use across the other components has to be migrated as well, or the build breaks. Any persisted role or rights configuration that stores the old values would also need translating.

A test should reflect over these four command types and assert their declared access kinds: NotDefined for the two configuration commands, Write for export, Create for import. More broadly, it should assert that no command anywhere declares a kind outside the canonical set. A permission check test should confirm that a user with no rights can still run the configuration dialog steps. It should also confirm that import requires create rights and export requires write rights.